The assistant's agent types are being renamed from the Velrato prefix to the Sila prefix across the project. This covers the tool type, the tool context, the tool result, the attachment reader, the router and the memory context. The similar-documents insights class still refers to VelratoAgentTool, VelratoAgentToolContext and VelratoAgentToolResult. Once those names are gone, this class no longer builds alongside the rest of the engine. It needs to use the new Sila agent type names. Its behaviour must not change: the same tool name, arguments, matching tolerance, Arabic messages and draft warning.

This class exposes one agent tool, "similar_documents". Tool() builds a VelratoAgentTool with a name, an Arabic description and a schema, and returns it. Run takes a VelratoAgentToolContext and a JObject and returns a VelratoAgentToolResult. Along the way it produces Fail messages when the origin document is missing or when the account or amount is not positive, and Text results for the no-match and match cases. DraftWarning, Find and FindOrigin also take the context type. Every place this class touches the agent framework goes through those three types.

The need is a project-wide rename of those framework types to the Sila prefix. Other files already move to SilaAgentTool and SilaAgentToolContext: the dimension tools, the company memory tools, and the engine's BuildSystem. The engine also moves to SilaAssistantAttachmentReader, SilaAiRouter and SilaAiMemory. If this file keeps the old names, it probably stops compiling once the old types are gone. Or it ends up handing the engine a type it no longer accepts.

I am doing a plain rename of the type references, not adding aliases or a shim that keeps the Velrato names alive. The other files simply switch to the new names, so keeping an alias here would leave the codebase half-migrated. Note what does not change. The class itself stays VelratoAiInsights. Helpers it calls stay as they are: DorteNex.Str and DorteNex.Int, and VelratoAiTools.DecimalArg. The other files likewise keep VelratoAgentCoreTools, VelratoAiEngine and similar names. Only the agent tool, context and result types, plus the few engine types listed above, are in scope. I should not get carried away renaming anything else that starts with Velrato.

Everything behaviour-related stays exactly as is. That includes the tool name and description and the rule that a found origin overrides the given date and amount, while a positive account_id from the caller still wins. Amounts of zero or less are rejected. Results exclude the origin document by its doc and sheet id pair. Text is called with a match count as its second argument, and it is 0 in the no-match case. DraftWarning swallows any failure and returns an empty string, so a lookup error never blocks preparing a draft. Find keeps its 0.5% tolerance rounded to three places, with a 0.001 floor.

Other places still need a look. Callers of DraftWarning, probably the draft-preparation tool, must pass a SilaAgentToolContext. Wherever Tool() is registered into the tool list, that list must now be typed on SilaAgentTool. I also need to check the remaining parts of this file, such as the code between the schema and the Handler assignment, and any lambda with explicit parameter types. Any spot that names the old types has to change too. A project-wide search for the Velrato agent type names should come back empty when I'm done.

For tests, the build succeeding is most of the check. Beyond that, I'd pin a few behaviours so the rename provably changed nothing. An unknown document_no should give the Fail result with the "not found" Arabic message. A missing account or amount should give the second Fail message. A search with no matches should return Text with a count of 0 and the surrounding date window. A real match should return its count, and the origin document must not appear among its own matches. Finally, DraftWarning should return an empty string when the lookup throws.